In the test lobby, the shop menu's package shop has nowhere to go: the lobby's festival manager has no festival window, no list of festivals and no modal root. That leaves the path from the package shop into a festival's package window and its free item untestable. The lobby should wire this up so that path can be exercised end to end.

Today the lobby setup builds the mission and attendance pieces after the rest, but nothing assigns s_festivalManager its fields. So when the package shop asks the festival manager to open its window, there is probably nothing to show. The festival window needs a grid holding a list that can spawn each festival's row, and opening a row has to load that festival's package window from its bundle. That loaded window is a ModalWindow, so it needs a ManagerModals to join, and the modal root is the natural place for it. I reuse the ManagerModals already on s_modals, or add one if it is missing, rather than making a second manager.

I am adding a builder next to the mission and attendance ones. It creates FestivalWindow, a FestivalItemList on a UIWrapContent grid whose parent points back at the window and whose panel is a child of it, and fills both. I set _objectDefaultWindow to an empty array, because the windows come from bundles and not from presets. The resource setup elsewhere has to register the list row and the Day200PackageWindow bundle. A test should open the shop, reach the day-200 window and claim the free package. It should check that 500 gold arrives, the festivalFreeItem request carries festival_index 1, limit 10001 is used once, and IsPurchasePackage is set.